When a resolve runs on a scene client, not in a local server, every started operation binds another subscription that forwards the server's "xsm.operation.progress" topic. Those subscriptions are never released, so progress keeps arriving after the resolve has ended, duplicated callbacks pile up on a reused client, and each callback reports an operation name that may be stale. Progress should be forwarded only while the resolve is active and should name the current operation.

Right now ForwardProgress is an async void handler on m_client.onOperationStarted. Each time it fires, it awaits a fresh bind_publish<float> on "xsm.operation.progress" and captures that call's op in the lambda. Cleanup only unsubscribes the event handler. It never unbinds anything, so every binding outlives the resolve. A later publish on that topic still reaches progressAction with whatever op that binding captured. Since the bindings stack up, one publish also produces several callbacks.

My plan is to bind once, on the first started operation, and keep the resulting Task<Id> in m_progress. The latest op goes into m_operation, and the lambda reads that field, so a single binding still reports the current operation. During cleanup, when there is no local xsmServer and the bind task finished successfully, I call unbind_publish with the resulting Id. If the bind failed or is still pending, there is no Id to release, and that case needs care. I thought about keeping a list of Ids, one per operation, but with one binding there is exactly one thing to release.

The test should run a resolve to completion and record what it reports. It should then have a separate client publish on the topic. The check is that nothing is reported once the resolve has ended.